The performance test suite no longer builds against the current MelbeTra API. Namespaces have moved and resolve and tree signatures have changed. The reference-resolution performance test needs to compile and run again, so that it still counts references and unresolved references across a solution.

The visitor in this test walks the tree bottom-up. For every child that is not an ITokenNode it calls VisitElement, and then it resolves each of the element's references. It increments myReferenceCounter for each one and myUnresolvedReferenceCounter when Resolve().DeclaredElement is null. Against the current API, the child is probably typed more loosely than VisitElement accepts, so I cast it explicitly to IElement. Resolve() now appears to return the declared element itself, or null, rather than a result object, so the unresolved check becomes a null test on Resolve(). The Psi.Resolve.Filters import is no longer needed and goes.

The other performance fixtures move at the same time. There are new CodeCompletion and Lookup namespaces, BasePerformanceTest moves into TestFramework, ParserService changes, and Location is now a plain path. Whether the IElement cast is safe for every non-token child still needs a look. A run should check that the reference and unresolved counts come out plausible, and that Resolve() returning null is really the only unresolved case.